The method that allocates a phantom's data buffer according to its concrete type does not compile: each branch wraps its assignment in an extra pair of parentheses, and C# does not accept a parenthesized expression as a statement. The code needs to build again, with the same allocation behaviour for every phantom type.

CriaEInicializaArrayCFantoma tests `this` against CFantomaBIN, CFantomaSGI, CFantomaRGB, CFantomaSID and CFantomaBitArray in that order. The first match gets its buffer: a BitArray of NVoxels bits, a byte array, an RgbColor array, an empty CListString, or an array of BitArray. Anything else throws "O tipo de CFantoma não está definindo!!!". The logic is right. The problem is syntax: every branch body is written as `((this as X).Prop = value);`. A parenthesized assignment is not an assignment expression statement, so the compiler rejects it (CS0201). That blocks the whole build, including the test assembly that depends on it.

The fix is to drop the outer parentheses so that each body is a plain assignment. I am keeping the same order of type checks, because the comment says the first matching type wins. Reordering them could change which buffer a subclass gets. The throw for a bare CFantomaBASE stays as it is. A test should check that each concrete type ends up with a buffer of length NVoxels, or an empty list for SID, and that the base type throws.